When a terrain load is requested without a custom map name, the remembered "last custom map" is overwritten with an empty name, so the player's previous custom map is lost. The load path should keep the last custom map name unchanged when no name is given, and only record a new one when a real name is supplied.

In the load block of Terrenos, I read load_custom_name and idioma from the BDados component and then reset load_custom to 0. Right after that, the name is unconditionally written back to BDados as ultimo_custom, and the comment even says this happens when the name is empty. So any load that reaches this block without a custom name wipes the stored ultimo_custom, and whatever reads it later probably sees an empty string and cannot return to the last custom map.

The smallest fix is to guard that one SetProperty so it only runs when load_custom_name differs from string.Empty, and to fix the comment to match. I keep reading and resetting load_custom as before, and leave mapa_antes_editor and custom_entra_menu untouched. The check is a plain comparison with the empty string. A null name is not empty, so it would still be written, and a string of spaces also still counts as a name. Whether those can happen needs a look at the code that sets the name in BDados. A test should check that loading with an empty name keeps the earlier ultimo_custom, and that loading with a non-empty name replaces it.